The MacroTube model code is cluttered with fully qualified type names for types whose namespaces are already imported or could be. Examples are System.IO.Directory, System.IO.Path, System.Xml.XmlDocument and the Dalrania.Collections delegate and list types. It also has private static property keys named with a leading underscore, the convention used for instance fields, and nested #region blocks inside a tiny method. The request is to tidy these files so names are short, consistent and readable. Behaviour must stay exactly the same: the same keys and defaults, the same events and the same file scanning.

The model class currently spells out namespaces wherever it touches a type. The UpdateVideosCallback delegate returns System.Xml.XmlDocument. The constructor wires the _videoServices events through Dalrania.Collections.NotifyingListClearDelegate and its siblings. The handler signatures take Dalrania.Collections.NotifyingList. The provider loading and uninstall code calls System.IO.Directory and System.IO.Path. All of this compiles, but it reads badly next to code that uses short names. It also hides which namespaces the file really depends on.

The cause is inconsistency, not a defect. The XmlDocument and IO cases suggest the file can already resolve those short names: the unqualified SearchOption inside GetFiles points to System.IO already being in scope, though I should confirm both usings at the top. Dalrania.Collections is not imported yet, only Dalrania and Dalrania.MediaCenter.UI, so I add that using. Then I drop the prefixes everywhere. I choose a using directive over aliasing individual types because four delegates and NotifyingList all come from that namespace, and one directive covers them all.

Next come the two static PropertyKey fields, _VideoListReadAheadKey and _VideoListMaximumResultsKey. The underscore plus capital letter is an odd hybrid. Other classes, such as the settings view, use names like NumberOfRecentSearchesToDisplayKey for the same pattern. So I rename them to VideoListReadAheadKey and VideoListMaximumResultsKey and update the four property accessors that index them with this. The string names passed to the PropertyKey constructor, "VideoListReadAhead" and "VideoListMaximumResults", must stay untouched. So must the defaults of 50 and int.MaxValue, since those strings are probably what persisted values are stored under. Only the C# identifiers change.

OnVideoServicesModified has two nested regions wrapping three lines. I remove them. The body keeps the null check on _onVideoServicesModifiedDelegate, the call to it, and FirePropertyChanged("VideoServicesModified") in the same order.

The same sweep applies to sibling files, so the project ends up uniform. The XSLT service gets a System.IO using and short Stream, MemoryStream, SeekOrigin and Path names. Its needless String.Format around a constant message goes. Its terse locals (cat, sort, r) become readable names, and any later uses of the renamed compiler results variable must follow. The settings view gets short Choice and Version names and the webService rename. It also uses an entry-points root path constant in place of the repeated registry string literal, so I have to make sure that constant is declared with the exact same path text. The category/search view imports MacroTube.Model and shortens VideoService and VideoList.

The edge cases are name clashes. Importing System.IO and Dalrania.Collections next to Microsoft.MediaCenter.UI could make a short name ambiguous; Path or a collection type might exist in more than one namespace, so I need a clean build to settle that. Renaming the static keys must not collide with the public properties VideoListReadAhead and VideoListMaximumResults, and the Key suffix avoids that. A regression test should pin down the unchanged behaviour. It should show that VideoListReadAhead defaults to 50 and VideoListMaximumResults to int.MaxValue. It should check that values set through the properties read back. Inserting, removing, setting or clearing VideoServices should still fire the modified delegate and the VideoServicesModified property change. Loading providers from a directory should still pick up top-level *.xml files only.